Weapon enums use confusing names: the base weapon rank is called "Normal", while the magazine-fed ammo kind is called "Single". The base rank should be the common tier and magazine ammo the normal kind, so code and data read consistently. Behaviour must stay the same.

Today NetworkWeapon builds a fresh WeaponRankController in two places: the re-initialise path and OnSpawned. In both it calls ApplyRank only when _rank is not WeaponRank.Normal, because a new controller starts with no rank. ProjectileWeapon separately gates ammo use, reload and the OnAmmoUpdated event on AmmoType.Single. Having "Normal" mean the lowest rank in one enum is what blocks using "Normal" for the everyday magazine ammo kind in the other. So I rename the base rank to Common and the magazine ammo kind to Normal. I do a straight rename and do not keep obsolete aliases, because two names for one value would bring back the ambiguity.

Every comparison must move with the enums. That means both rank checks here, and the five AmmoType checks in ProjectileWeapon. Other uses and comments, such as the one that still says "only Single ammo raises it", still need a look. If these enums are serialized by name rather than by number, saved assets could break, so I need to check how they are stored. Tests should pin down three things. A Common-rank weapon skips ApplyRank on spawn and on re-initialise, and a higher rank is applied. Normal-ammo weapons still decrement, reload and raise OnAmmoUpdated. Other ammo types do none of these.